When a task definition is transferred between environments, the history row written for it does not say that a transfer happened. It reuses a generic task-history description, and sibling objects reuse "created", "changed" or "synchronized" texts. The sync descriptors also use terse or inconsistent object type names such as Tk, Au, Ie, Ly, RegPrj and COMPONENTFUNCTION. Anyone auditing history, or reading sync logs and results, cannot easily tell a transfer from a local edit or see which kind of object was involved. Transferred objects should be recorded and typed clearly and consistently.

Today the task transfer object builds its own SyncObjectDTO with Type set to ObjectType.Tk, and it gives no Version. The task type comes from TK_TP. When it collects linked items it builds one DTO per linked attribute, info field, layout and nested task, and each of these carries a Version. They are typed ObjectType.Au, ObjectType.Ie, ObjectType.Ly and ObjectType.Tk. The layout DTO also carries LY_TP and the nested task DTO carries TK_TP. In SetSpecificHistoryEntityProperties the task history row gets TK and VERSION from the target entity, and WHAT is set to the description of What.TaskHs. That label names the history table. It does not name the event, so a reader of RndvTkHs cannot see that the row came from a transfer.

The same pattern runs through the other transfer objects. Info fields write OperationalInfoFieldDefinitionHistory. Parameters write PrCreated and methods write CREATE_METHOD. Components write SpecificationComponentHasBeenCreated, competences write CMChanged, functions write SYNCHRONIZED and regulations write RegFund. The ObjectType names are a mix of abbreviations and casings. So I am aligning them all at once. Each transfer now records a "transferred" What value: TaskDefinitionTransferred here, and IeTransferred, ParameterDefinitionTransferred, MethodDefinitionTransferred, ComponentTransferred, ComponentFunctionTransferred and RegulationTransferred in the siblings. The competence class gets CompetenceUpdated. The object types become Task, Attribute, InfoFieldDefinition, Layout, ParameterDefinition, MethodDefinition, SpecificationComponent, Competence, ComponentFunction and Regulation.

I could fix only the WHAT text in the task class, but that leaves the enum usage half-renamed across siblings. The task class also builds DTOs for attributes, info fields and layouts directly. If the standalone IeTransferObject constructor says InfoFieldDefinition while the task class's associated-info-field path still says Ie, the same object would show up under two types depending on how it was reached. That is why the linked-item DTOs here have to change together with the standalone constructors. I am keeping everything else in those DTOs as it is: ShortDescription, Version, TaskType and LayoutType. The task's own DTO still has no Version.

The edge I need to check is anything that consumes ObjectType or What beyond these classes. If an ObjectType is persisted, compared as a string, or used in a Select Case to route DTOs back to a transfer-object factory, every such branch must use the new member names. Otherwise linked attributes or layouts could fall through. What is written through GetDescription, so the stored text changes. Existing history rows keep their old wording, and any report or query that filters on the old description text probably needs a look. I also need to confirm the new enum members carry sensible Description attributes. If one lacks a Description, GetDescription may fall back to something unhelpful.

The local variable in the nested-task loop is named aRndvLy even though it holds an RndvTk. That is confusing but harmless, and renaming it is outside what I am changing. The nested-task lookup, the active-status filters and the repository reads keep their current logic.

A test should construct a TkTransferObject from an RndvTk and assert the DTO Type is ObjectType.Task and TaskType matches TK_TP. It should also populate linked attributes, info fields, layouts and tasks and check each associated transfer object's DTO Type and Version, including LayoutType for layouts. It should pin the history path too: run SetSpecificHistoryEntityProperties and assert WHAT equals What.TaskDefinitionTransferred.GetDescription(), with TK and VERSION copied from the target. Similar small assertions per sibling class would stop the naming from drifting again.